On page 2 of the T777 form, the labour-mobility print fields stay empty. They cover prior-move, transportation, meals, lodging, total, half-of-expenses, CFD and total-claim amounts. Each calculation script computes the right Quebec or federal total, but it writes the result to the T777 "EmpExpVehicle" field instead of to its own field on the page. As a result, the printed page shows no values. The vehicle-expense field is also overwritten by whichever script runs last. Each script should store its result in its own field on the page, and the vehicle-expense figure should be left alone.

Each calculation script for the T777 page 2 print fields follows the same pattern. It decides whether the return is Quebec or federal. It pulls three values from LabourMobility, such as MDTransport1 to 3, MDMeals1 to 3, MDLodging1 to 3, MDTotExp1 to 3 and MDCfd1 to 3, or the single TotalMDClaim. It adds them into temp1 or temp2 and picks one with !blnQuebec. Then, almost every script ends with Context.Assign("T777", "EmpExpVehicle", ...). The comment above the first one even says several sibling scripts share that target. The odd one out is T777P_2_sanCalc2955_Script, which already assigns to T777P_2/sanCalc2955, and its summary describes it as "unlike its siblings".

The cause is a copy-paste target that was never updated. As a result, none of the sanCalc fields these scripts are named for ever receive a value. Meanwhile, T777's EmpExpVehicle is written repeatedly by unrelated totals, so its final value depends on evaluation order. That is wrong for the vehicle-expense line and for every print field. The dependent scripts show the intended design. The one that halves expenses reads sanCalc2955 from T777P_2 and multiplies by 0.5m. Another reads sanCalc2957 with GetValue and passes it through. So the page is clearly meant to hold each total in its own field.

The fix is to point each script's Assign at T777P_2 and at the sanCalc number the script owns. The numbers I can see run from 2949 through 2960, with 2955 and 2957 already correct. For the scripts whose method signature isn't right next to the assign, I'll confirm the owning field from each method name rather than assume a sequence. I'm not keeping the shared EmpExpVehicle target with some ordering trick. A field shared by ten unrelated totals can't be right, and the sanCalc2955 script is already the model to follow. I'll also rewrite the misleading comments. The note about sibling scripts sharing EmpExpVehicle goes. The sanCalc2955 summary should say it behaves like its siblings and that the next script reads it back.

The computation logic stays as it is. The Quebec/federal branching, the sums, the object-typed temp, the 0.5m factor and CurrentMultiple() are all unchanged, so multiples still write to their own instance. One edge case is worth thinking through. Whatever legitimately fills T777 EmpExpVehicle was previously being clobbered, and it will now take effect. Its result could change on existing returns, which is correct, but I need to look at what that legitimate source is. It's also possible that some other code was unknowingly relying on EmpExpVehicle holding one of these labour-mobility totals. That still needs a search across the project for readers of EmpExpVehicle.

The field registrations also need checking. Each sanCalc29xx field on T777P_2 should have this script bound to it. Fields that read values through GetRelatedValue from T777P_2 also need their dependency on the upstream sanCalc fields set up correctly. If the recalculation graph was built around EmpExpVehicle as the output, it may need to be rebuilt. The sanCalc2956 and sanCalc2958 scripts read sanCalc2955 and sanCalc2957. Those reads were already correct, but the values written alongside them went to the wrong place.

For tests, I'd set distinct LabourMobility values, for example MDMeals1 to 3 for federal and the corresponding Quebec inputs. Each print field should then equal its own sum under both branches. sanCalc2956 should equal half of sanCalc2955, and sanCalc2958 should equal sanCalc2957. Most importantly, T777 EmpExpVehicle must not change when only labour-mobility inputs change. A multiple-form case should confirm that each instance keeps its own values.